In the process settings dialog, the constant-value method panel keeps no value between sessions. A value typed into it is not stored in the process's property style when the dialog is applied, and reopening the dialog does not show it. The value should be kept and shown again on reopen.

Right now the constant panel relies on the base reset() and apply(), and nothing connects ed_value_ to the process's MakePropertyStyle. Whatever the user enters is gone once the dialog closes. The sibling panels for random, normal, template and grid division have the same gap, and I'm fixing random and normal the same way. In reset() I call base.reset() first, then fetch the style with Module1.getMakePropertyStyleEx(getProcess(), false) so that just opening the dialog doesn't create one. If a style exists, I set ed_value_ from Module1.getConstant. In apply() I fetch the style with the create flag set to true, write ed_value_.getDouble() through Module1.setConstant, and only then return base.apply().

The edge cases are a missing style on reset and an entry that doesn't verify on apply. In the second case I skip the write so that bad text never overwrites the stored constant. Module1's getConstant and setConstant probably need to be added or exposed next to the other accessors. A round-trip test should set the constant to 7, apply, reopen the dialog, and check that the panel reads back 7.